This is a tidy-up, with no change in behaviour. The focus-restore call after a collection refresh spells out the full namespace for the dispatcher and its priority, unlike the rest of the file. That makes the line noisy and harder to read. The call should use the ordinary short names, with a namespace import, and work exactly as before.

After refreshing `_collectionView`, the method puts focus back if the control had it. It posts `focused!.Focus()` to the UI thread at background priority, writing out `global::Avalonia.Threading.Dispatcher` and `global::Avalonia.Threading.DispatcherPriority` in full. The file already imports the other Avalonia namespaces it uses (Controls.Primitives, Media, Styling, VisualTree). So the cleaner fix is to add `using Avalonia.Threading;` next to those and write `Dispatcher.UIThread.Post(..., DispatcherPriority.Background)`. Keeping the `global::` qualifier would only be needed if a closer `Dispatcher` type or a clashing `Avalonia` name existed in scope. That is worth checking under the `QuaneniaSoftware.UI.Avalonia...` namespace before dropping it, because an `Avalonia` segment in the file's own namespace might be why the prefix is there.

The call keeps the same target, priority and null-forgiving focus, so behaviour does not change. No new test is needed. The existing key-tip tests around collapsed groups, which I'm also refactoring onto a shared setup helper, should keep passing.